Some character abilities look in the wrong card zones now that the card zone model has changed. This ability, which needs at least two of the player's cards, should count the cards in the player's hand. Until then it gives up or acts on the wrong set of cards.

Right now the ability sets _isAbilityCurrentlyExecuting, refreshes the board, and then calls GameplayLogic.GetPlayerCards(player.Index, CardZone.Permanent). If fewer than two cards come back, it takes the early path. The zone model is being reworked across the codebase. The AIManager now treats what used to be Discard as Reserve, a sibling ability now reads the Hand zone filtered by TypeCard.Permanent, and the dead-player ability reads CardZone.All. So the Permanent zone is probably no longer where the cards this ability wants can be found. I'm switching the query to CardZone.Hand and keeping the two-card threshold as it is. I'm not using CardZone.All, because this ability should only draw on what the player holds.

The import also needs to change. GameplayManager is apparently referenced now as a type rather than a namespace, so the using becomes a static import, the same as in the sibling files. Other callers of GetPlayerCards with CardZone.Permanent still need a look. A test should check that a player holding exactly one card in hand takes the early path, and that a player holding two proceeds.